Code that reads the logged-in player's record from DataSysUser reaches it in many different ways. This file uses `data`. Elsewhere the code uses `User`, `UserData`, `userInfo`, `UserInfo`, `userDataModel` and `mUserDataComp`. Having that many paths to one record is confusing. It also makes it unclear which one is current, and it risks reading stale or divergent data. Every caller, including the friend-enlarge, change-icon and change-sign requests here, should read the player record through a single accessor on DataSysUser.

Right now the three request builders in this sender fetch DataSysUser from DataSysMgr and copy fields into the outgoing body. Each reads through `dataSysUser.data`. Friend enlarge takes `addFriend` into `addFriendNum`. Change icon takes `userInfo.icon` into `gid`. Change sign takes `userInfo.sign` into `sign`. Other callers reach what is probably the same record through several other members, such as `User`, `UserData`, `userInfo`, `UserInfo`, `userDataModel` and `mUserDataComp`. I am consolidating on one accessor, `MainUser`, that exposes the logged-in player's record. A per-file alias or another wrapper would only add one more name to the list, so I am not doing that. Here the only edit is swapping `data` for `MainUser` in all three spots, and I leave the request construction and actions alone.

The comments say the caller must set the new value on the user record before these senders run. That contract holds only if `MainUser` returns the same live object the UI mutates, not a copy. I need to confirm that when I define it. The old accessors then need removing or forwarding, and every other user of them needs converting. In the same sweep, the arena system's `UpdataPerSec` becomes an override, so its base class probably needs a virtual method. A test should set `addFriend`, `icon` and `sign` on `MainUser` and check that each built request carries those values.